The menu's typewriter description never finishes: the last character never appears, so the text always stays one letter short. The full description should end up on screen once typing is done, so players can read the whole text.

The description starts with its first character shown at once. The loop then schedules, through LeanTween.delayedCall, each prefix of length i at i * DefaultWritingTime, with i running from 2 up to but not including stringBuilder.Length. Because the bound is exclusive, the prefix that equals the whole string is never scheduled. The final state is the string minus its last character, and the old comment even says so. The fix is to make the bound inclusive. That adds one more step, at Length * DefaultWritingTime, which writes the full text. It keeps the prefix-per-step scheme rather than adding a separate "write the full text" call after the loop.

On edge cases, a one-character description skips the loop and is already complete. An empty description still throws in Substring, as before. The CallFadeTitle condition (i == Length - 1) is unchanged here. Whether it should key off the final step instead still needs a look. The menu test should assert that after waiting, DescriptionText holds the entire localized description, not a prefix one character short.